The item packet parser in ItemDataParsor is hard to read because its local variables have meaningless names like num and num2. In Process_ItemInfo the value that picks the handler is just "num". In the in-game item and event item handlers, two packet fields are read into num and num2 with no hint of what they hold. Anyone tracing how an item packet becomes inventory or quest data has to infer meaning from later uses. I want these locals named for what they hold, with no change in behaviour, so the parser is easier to follow and review.

Process_ItemInfo reads one integer from the packet into a local called num. It then compares num against a long chain of CommonDefine.ItemTypeDef constants: GOLD, WATER, FRIEND_POINT, INGAME_ITEM, the weapon and equipment types, the random boxes, DOG, the transcend and ability materials, HEART, EXP_BOOST_LAMP and others. Each match other than the random boxes dispatches to a handler. For the random boxes it instead builds an ItemData with Type set to num. That value is plainly the item type, so I will rename it itemType everywhere in the method, including inside the four-way random box condition and the itemData.Type assignment.

Process_INGAME_ITEM reads two integers into num and num2. It stores them as Parameter01 and Parameter02 and passes them to m_MyItemInentory.SetItemAmount. The existing comment already says Parameter01 is the item id and Parameter02 the amount set in the inventory. So itemCode and amount describe them. Process_EVENT_ITEM also reads two integers. The first is cast to MyQuestList.QuestType and the second is passed to AddQuestEventRecord. Its comment calls them a quest type and the amount recorded for it, so questType and record fit.

I am only renaming locals. I could also restructure the if-chain into a switch, or fix the odd return paths while I am here. The existing comments flag several of these. The random boxes are added to m_GameItemList but fall through to return false. The lamp is processed and still returns false. The heart branch ignores ShowChange. Process_INGAME_ITEM dereferences EventHandlerMainScript without a null check. The ItemTypeDef values might not be compile-time constants, and callers may depend on the return values. I need to check both before touching control flow, so that belongs in a separate change. Mixing a behavioural fix into a rename would also make review harder. The misspellings in existing identifiers, such as AWAKEN_POSION, KTI_RARE3, m_MyItemInentory, AccuireType and Process_BuyWeaponSpeicalAbilityMaterial, are field, constant and method names that other code probably references. I will leave them alone.

The edge cases are about keeping evaluation order intact. Each handler pulls fields from the packet with packet.Read(). The renamed locals must still be read in the same order, and AccuireType must still be read after the two parameters. A rename does not affect that, but I will make sure no declaration moves. I also need the new names not to shadow a field or parameter. ShowChange and packet are the only parameters, and itemType, itemCode, amount, questType and record are new local names. I should grep the class for any field with those names before settling.

Nothing outside these three methods needs to change. The names are local, and the public signatures of Process_ItemInfo and Process_INGAME_ITEM are untouched. Other handlers in the file may still use num-style names. I will leave those for now rather than widen the change, though they may deserve the same treatment later.

A test should pin down that behaviour is identical. Feed Process_ItemInfo a packet for each type that returns true and check the return value and the pushed ItemData. Feed it a random box and EXP_BOOST_LAMP and check it still returns false. Also check that an INGAME_ITEM packet sets the inventory amount for the given item code, and that an EVENT_ITEM packet records the value against the quest type. The Parameter01 and Parameter02 values must land in the same slots as before.